The used and defined variable arrays that APTDAGNode returns come out in hash-set order, not in the order the statement uses or writes them. Two statements of the same form can therefore list matching variables at different positions, which makes comparing nodes unreliable. getUsed and getDefined should return variables in the order the statement first meets them, with duplicates still stored once.

Today APTDAGNode keeps its used and defined variables in java.util.HashSet, created in both the no-argument constructor and the one taking an AptStatement. getUsed and getDefined copy these sets with toArray into a fresh array, so the order is whatever the hash iteration gives. The comments already admit this order is not stable between nodes. Anything that lines up two nodes' arrays by position, for example to match statements of one form, can pair the wrong variables.

The smallest fix is to switch both sets to java.util.LinkedHashSet. It keeps set semantics, so a variable met twice is stored once, and it iterates in first-insertion order. Sorting the arrays by name would also be stable, but it would lose source order, and source order is what makes two statements of one form line up. Both constructors need the switch, and the comments on the getters should describe the new order. A companion node class keeps its variables in Hashtables and needs the matching move to an ordered dictionary, so the two stay consistent. Whatever code walks the statement and fills these sets probably already adds variables in source order, but that still needs a look.

A test should build two statements of the same shape with different variables and check that the used and defined arrays pair up by position. It should also check that a repeated variable appears once, at its first position.